The rule tests pin a number of behaviours that are no longer meant to be frozen: percent phrasing in the calculator, the routing of crash, math, unsafe-action, specialist-limit and general questions, the tool and headline for the performance, general and math intents, and whether an intent needs device evidence. While those cases stay in the suite, they get in the way of reworking that behaviour. I want the rule tests trimmed to the cases we still intend to hold stable. Every remaining theory should keep real coverage and keep passing, and no assertion that stays should be weakened.

The calculator, router and presenter rule tests are mostly xUnit theories driven by InlineData rows. CalculatorRuleTests maps a question to a normalised expression and a result, and two of its rows cover percent phrasing. RouterRuleTests.RulesRunInTheirStatedOrder checks PridanorAssistantRouter.Intent against "NONE". Rows there cover crash, a mixed "check my pc, the game crashed" case, math, unsafe-action, specialist-limit and a general fallback. EveryIntentHasATool maps intents to tool ids, including "performance" and "general". A separate theory, DeviceEvidenceIsForLocalMachineIntents, exercises RequiresDeviceEvidence with trimmed, negative and null inputs. EachFamilyHasItsHeadlineAndSteps in PresenterRuleTests checks headline text and step counts, including "performance" and "math".

The problem is that these rows fix exact outcomes for behaviour that is about to be reworked. I could rewrite the expected values, but that would freeze whatever the new behaviour turns out to be before it has settled. So I will drop those rows and leave the rest of each theory alone. The DeviceEvidence theory goes as a whole, because every row in it concerns the classification we no longer want to pin. Whether RequiresDeviceEvidence itself stays in the router is a separate question that still needs a look.

I have to keep every theory non-empty, because xUnit reports a theory with no data as a failure. Each remaining theory keeps several rows. The router ordering test still has "check my pc for crashes" resolving to full-review and "uninstall the driver" resolving to driver, so precedence stays covered for the surviving intents. The tool map still covers saved-performance, crash, driver, hardware, app, app-refresh and full-review. The presenter test still covers both the two-step families and the zero-step ones, such as general-current, game-current and fan-diagnostic. The calculator keeps its operator-word and thousands-separator rows.

The same trimming applies across the other rule test files. In the GPU limit reasons, lag diagnosis, performance event answer and output guard tests, I drop the rows and facts that pin behaviour we no longer want frozen and keep the rest. The ModelAncestry tests go entirely. The BuildTypes tests lose the snapshot evidence, app routing and private API clip cases. Once those tests are gone, the System.Net and System.Text.Json usings in those files have nothing left to serve, so they come out too, or the files will carry unused usings.

No new assertions are needed for this. What matters is that every assertion that stays is unchanged and still passes against the current code. I will run the whole test project to confirm that no theory has ended up empty and that nothing still refers to a removed helper or import.